When a report finishes generating, nothing reaches the signed-in operator's browser in real time. ABP publishes a report-complete notification, but it goes nowhere live. The operator should get that notification pushed to their open connection as soon as the report is ready, so they can download the PDF without polling.

Today Startup registers MVC controllers with the Newtonsoft JSON formatter and maps only controllers in UseEndpoints. There is no SignalR service and no hub endpoint, so ABP's published notifications have no real-time channel to reach a client. The fix is to call services.AddSignalR() and map ABP's existing AbpCommonHub at "/signalr". ABP's notifier already sends "getNotification" to a user's connections on that hub, so I don't need a custom hub. The web core module also has to depend on AbpAspNetCoreSignalRModule.

Browsers can't put an Authorization header on a WebSocket. So the JWT configuration must accept the access_token query value on paths under /signalr. A test should sign in as admin and connect to the hub with the token in the query string. It then generates a report and waits for an App.ReportCompleteMessage notification, skipping any other notifications. Finally it downloads the file named in that message and checks that the bytes begin with "%PDF".